The struct passed into the day state's `OnTradeClosed` is called `TradeRoll`, which says nothing about what it carries: a finished trade's realized P&L and exit time. I want it, and other unclearly named core types, renamed so readers of the rebuild and live-close paths can tell what they hold.

Today `OnTradeClosed` takes a `TradeRoll` holding `Realized` and `ExitEt`. It is called both from the rebuild loop, which parses fills and computes dollars per point from the MNQ/NQ/MES/ES prefix, and from the live close handler in the add-on. The name suggests something to do with `RollIfNeeded` or session rollover, which is misleading. Renaming it `ClosedTrade` matches what callers build: one completed trade's result. The fields and `OnTradeClosed`'s behaviour stay untouched, so `Trades`, `LastTradeResult` and the size argument work as before. Renaming only the struct is simpler than folding its two fields into extra parameters, and it keeps the call sites readable.

This is a pure rename. Every construction site has to follow: the rebuild path here, the add-on's close handler, and the test that checks `Trades`, `Losses`, `LastTradeResult` and `LastTradeDollarsPerPoint` across a roll. The same pass renames `Bar1` to `OhlcvBar` in the baseline builder. I still need to search the project for any other references. The existing test should pass unchanged apart from the type name.